The test methods in WorldTests carry prefixes like J16_, J17_ and J18_ that tie them to an old numbering scheme. That scheme means nothing to people reading test output today. Test names should describe only the behaviour they check, so results stay readable and don't go stale when the numbering changes.

In WorldTests, three xUnit facts have names that start with an ordinal tag: J16_WorldBuildsFogCloudsAudioFlybysAndDrivesTheTank, J17_FootstepsPlayTheSurfaceSetAtTheWalkSprintAndCrouchInterval and J18_F2OpensCalibrationWhoseSlidersResetAndCloseWork. The rest of each name already describes the behaviour clearly, so the prefix only adds noise. It also suggests an ordering that xUnit does not honour anyway. I am dropping the prefix and keeping the descriptive part word for word. I am not re-wording the names, so anyone searching for the old descriptions still finds them.

The method bodies stay as they are. Scene setup through TestWorld.Fresh or Hosted, the UnityHost.Step calls and the assertions do not change, so the tests cover exactly what they covered before. The other test files probably use the same prefix scheme and need the same rename to stay consistent. I still need to check for anything that filters tests by these names, such as CI filters or scripts, since those would silently stop matching after the rename.